Several test files each carry their own private copy of the same small helpers. One clicks and waits until an object appears, and one reads a sprite's name at a path, returning null when there is no object. The copies are identical and can drift apart. Each test should instead rely on one shared version that lives next to the other player helpers, such as Text and Notice.

This test file has a private static Sprite(path). It finds the GameObject at the path and returns its UISprite's spriteName, or null when the object is missing. The run uses it to read the head icon in the info panel and on the main view after changing the head. Other test classes hold the same Sprite body, and some also have a Click(path, until, frames = 300) that runs "click" through GameHost.Execute and then Player.RunUntil.

I'm moving both into the shared Player class as public statics with doc comments. Player already has a one-argument Click, so the waiting version becomes an overload, and its call sites need no change beyond the class prefix. I keep Sprite's behaviour exactly as it is: it returns null for a missing object, and it still throws if the object lacks a UISprite. That way the expected strings in the assertions stay valid. Here the only edits are deleting the local Sprite and prefixing the two calls with Player. A few places elsewhere still call GetComponent<UISprite>() inline; they could use Sprite later but need no change now. The existing end-to-end assertions are the check that behaviour didn't shift.